Several parts of the billing import go wrong, and nothing tests them. Meter rates with three decimals lose digits, so usage lines bill at the wrong rate. A customer the QuickBooks company doesn't know is checked against the wrong list of names. A PrintAudit workbook found by type detection doesn't stay selected as the file type. The "imported before" warning should name the file actually being imported. Text files read through Excel must split on tabs. I want these behaviours fixed and covered by tests, because each one either puts wrong amounts on invoices or silently skips rows.

The rate trimming helper splits the value on "." and, when there is a fractional part, formats it with "0.00000". It then walks back from the end to drop trailing zeros. The value reaches it as a string, and I think Format probably doesn't apply a numeric pattern to a string, so the loop works on the wrong text. That would explain a 0.012 rate losing its last digit. Converting with CDbl before formatting gives the loop a real five-place number to trim. A test should show that 0.012 and 0.015 survive as rates and bill 2500 and 200 copies at 30.00 and 3.00. In the same invoice I'll put an "other" charge row between the two devices, with a different period and "%extprice%" in its description. The row should come out as "Toner 12.50", and the subtotal, 135.50, should count it once.

In the customer check, a name not found exactly in CustomerFNAR goes into a loop meant to skip names already known. That loop runs over the bounds of CustomerFNAR, but it compares the upper-cased name against qbCommon.EmployeeLastFirstAR. That is the employee list, not the customer list, so it matches the wrong names. It may also index past the employee array. The comparison should be against UCase(CustomerFNAR(i)), and the comment above it should say the same thing. The test imports one row for a customer the company lacks and one row for Bayside Dental. It checks that the log reports "Name (Harbor Clinic) is not in QB customer names" and that Bayside Dental still gets an invoice, so the unknown row neither stops the run nor swallows the rows after it.

For file types, frmMain chooses the setup when either ThisInFileType or the matching option button says so. When detection picks PrintAudit or Axess, SetForPrintAudit or SetForAxess runs, but the option button stays unchecked. Code that later asks optFileTypePrintAudit.Checked probably treats the file as something else. Checking the button in those two branches makes the form agree with what detection chose. I won't touch the other branches; their buttons need a look, but nothing here shows them failing.

The PrintAudit test builds a small xlsx with NPOI. It has "Customer" heading column A, then model, serial and the mono meters. I'll drop an empty Other.tdt beside it so the input list holds more than one file and detection actually runs. The invoice should be for Bayside Dental with a 2000 quantity line. Because the fix now leaves optFileTypePrintAudit checked, the test has to clear it in a Finally block so later tests aren't read as PrintAudit.

Text files read through Excel are the installed default through chkReadXLS, but the tests run with it off. One test turns it on, imports a .txt meter file and expects a 70.00 subtotal. That proves the columns split on tabs. Where that split is set still needs checking.

The last test covers the repeat-import prompts. After one import of September.tdt, I select it again in the list, clear FileToImport and call DoTheFile. Two prompts should appear, both mentioning "previously imported". The first is answered Yes and the second No. The second must start with "Do Billing import for file", a line break, InDir with its slash and September.tdt, which ties the warning to this file. The store should still hold a single invoice. The code behind that message lies outside these lines and needs a look of its own.